The starting counters for a fresh stage (40, 50 and 60 for delete, change and shuffle, plus three uses of each skill) are typed as bare numbers in more than one place. Tuning one can silently leave the others behind. These defaults should have one authoritative definition.

Right now the field initializers in StageData hard-code `LastDELETECount` as 40, `LastChangeCount` as 50 and `LastShufflCount` as 60, and each of the three skill counts as 3. The stage reset in Stage writes the same base values again, for example `40 - DataSaveClass.dataclass.DeleteUp`. So a balance tweak made in one spot leaves a fresh StageData that disagrees with a freshly reset stage. I'm also replacing the grid's bare 6 with `ArrayLayout.count` across the stage classes, so this is the same clean-up.

I'll point the initializers at named values on PlayerData (`StartDeleteCount`, `StartChangeCount`, `StartShuffleCount`, `StartSkillCount`) so there is one source. They need to be const or static, because instance field initializers can only read those. The reset code in Stage should probably use the same names with the upgrade subtracted. The doc comment still says 40, 50 and 60, so the constants must keep those values or the comment goes stale. A test should check that a new StageData, with no upgrades bought, matches what the stage reset produces.